When an admin opens the performance report of a project manager (not an HOD) by employee id, the page does not load that person's profile and shows the wrong employee. The report should show the chosen employee whatever their role. The date range should also start sensibly, at the first of the current month.

The else-if branch loads a given employee's profile only if EmployeeId is set and performanceVM.employeeProfile.RoleName equals "HOD". For any other role, such as a project manager, that branch is skipped. The page then probably falls back to someone else's data, which is how an admin looking at a manager's report ends up seeing another person. The role check is the wrong gate. What matters is that an id was passed and the profile has a role at all. So I relax the condition to a non-empty RoleName rather than listing more role names, because a list would break again the next time a role is added.

Separately, fromDate has no initial value, so it is DateTime's default. I start it at the first day of the current month, which pairs naturally with toDate set to today.

A test should render the page as admin with a project manager's id. It should assert that the manager's name appears and that another employee's name does not.